After a successful recovery save, the cleanup removes every other file in the recovery copy's directory, not just older recovery copies of the current document. That can wipe recovery copies of other open documents or unrelated files in the folder. Cleanup should only remove this document's own older ".pe~" recovery copies.

Right now, when SaveDocument returns 0, the code lists every file in the directory of the recovery filename. It deletes each one whose FullName differs from the file just written. The existing comment even admits this hits files other than ".pe~". If several documents share the temp directory, saving one wipes the others' recovery copies. Any stray file the user or another process puts there goes too.

I want to keep the successful-save gate and the per-file try block. I'll narrow the match to files that belong to this document: the name starts with m_Doc.Filename's base name (no extension) plus a "-", and ends with ".pe~". Both checks are case-insensitive, since Windows file names are. I'm assuming the recovery name is built as base name, dash, suffix, ".pe~"; I should confirm that against where filename is generated. One edge case is a document whose base name is a prefix of another's followed by a dash, such as "a" and "a-b". Those could still collide, so that's worth a look. Tests should put unrelated files, other documents' recovery files, and older copies in the directory. Only the older copies should be deleted.